The plunger class no longer builds against the updated VisLib and managed-property APIs. Several calls it makes have changed signature or meaning. These include creating a mesh object, summing meshes into a scene, checking items for holes, transforming the plunger's cutting plane, setting aggregated properties from code, and notifying the core that plungers changed. The class needs to compile and behave as before. The top plane must still follow the plunger mesh. The aggregated item values must still be written as code-driven updates. Uniting the geometry must still replace the scene's contents instead of appending to them.

The plunger is a hub. It aggregates item properties through a CollectionPropertyWatcher and writes each summary into a managed property with Set(..., preventCollect: true). Those summaries cover mass, units, material, colour, manufacturer, group, the detection flags, CoreChanges and HasBalancingItems. It builds its plane from a tuple of point and normal via ToPlane() and then transforms it. It creates scene handles with eDentalObjectTypes.D3O_SCENE, collects item meshes into a list and sums them with MeshSum(elements, scene, overwrite: true). All of these now sit on APIs that have moved underneath the class.

The property side is a rename. Set's flag is now called fromCode. It marks a value written by the class itself rather than by the user, which is exactly what every watcher binder that writes a value does. I switch every binder that writes a value, including the material, UI material, colour and manufacturer ones, to fromCode: true. A test here should check two things. Changing an item's mass or a detection flag must still update the plunger's totals. Those updates must be treated as code-driven and not as user edits.

For the plane, I build it from the point (0, 0, Height) with normal UnitZ using the Vector3.ToPlane(normal) form. I transform it with the static Plane.Transform and the same matrix as before. That matrix is PlungerMesh?.VisibleWorld, or a pure translation by WorldShift when there is no mesh, so the existing comment about ignored rotation still holds. A test should pin a known height and shift and check the resulting plane's normal and distance.

On the VisLib side, object creation now takes eDentalObject.TypeTriangularMesh in both places that make a plunger scene: the united geometry and the plunger mesh. The element pulled from each item now appears to be a nullable handle. The loops already skip the missing case with continue, so the list receives element.Value. MeshSum loses its overwrite argument. The updated comment describes the sum as replacing the scene's contents through SetMeshImpl. I still want to confirm that in MeshSum itself, because appending would silently duplicate geometry on every re-unite. That makes it the thing a test most needs to catch. A test could unite twice and compare the triangle count with a single unite.

HasHolesAsync now takes a non-null eDentalObject, while MeshHandle.Value can be null. I pass eDentalObject.Null as the fallback. The existing rule that an unknown result counts as a problem stays in place through ?? true. I expect a null handle to come back as unknown and so flag a problem, but that depends on how HasHolesAsync treats eDentalObject.Null. That is worth checking, and worth a test with an item that has no mesh.

Finally, OnPlungersChangedAsync now takes a boolean. At the point where the plunger removes itself, I pass true. I am not fully sure what the flag controls on the core side, so I still need to read that method. I want to be confident that true matches the old behaviour after a plunger is deleted, following the configuration sync and the after-setup manipulation. Nothing else in the class should need to change. A full build is the first check, then the existing plunger tests for unite and delete.